The repository tests for books and notes dereference what FindByKey and FindOne return without allowing for null, so a missing row fails with a NullReferenceException instead of a clear assertion failure, and the compiler probably warns about it. The filtered-query test also checks for a WHERE clause only once, on SQL gathered across both queries, so the first query goes unverified.

FindByKey and FindOne can return null, and the same tests already assert null for missing keys and for predicates that match nothing. Yet lines like books.FindByKey(2).Title or books.FindOne(new PagesAtLeast(1000)).ID dereference the result directly. If the lookup breaks and returns null, the test dies with a NullReferenceException rather than an assertion naming the expected value. Using ?. keeps the expected-value comparison and turns a null into an ordinary mismatch. That is simpler than adding a separate Assert.NotNull before each access, and it probably also quiets nullable warnings. The Assert.Throws case for an ambiguous FindOne stays as it is.

In the filtering test, sql collects logged statements and is checked for "WHERE" only after both Keys(thick) and Keys(thin) have run. So if the first query were filtered in memory, the second query's WHERE would still make the test pass. I'll assert on sql after the first call, then clear it, so each query's filtering is checked on its own. The note repository tests have the same shape and get the same edits.